The purchase application service classes have grown cluttered. Reference-info overrides such as the stock lookup are mixed in with the core sheet logic, and the files carry a long list of `using` directives that nothing in them needs. Related services like the return and in/out services have the same problem.

I want these classes trimmed and reorganised so each file holds one clear concern. Reference-info behaviour must stay intact: stock should still come from the branch passed in the query parameters, not the login branch. Reviewers should be able to find the core purchase logic without wading past unrelated overrides.

Today this purchase service overrides `UpdateStockInfoForReferenceInfo`. It reads `branchNo` from `queryParams`, falls back to an empty string when the key is missing, and sets `obj.stock_qty` through `getBranchStockQty`. The comment is explicit that the stock comes from the query branch rather than `loginBranchNo`. That override sits right after the price-range handling, in a file whose header pulls in namespaces such as the encryption helpers, localization, caching, `Evmetor.Entity.Message`, `EVMETOR.ESHOP5.Common.Reference`, `EVMETOR.ISHOP4.DATABASEFACTORY`, `Evmetor.Entity` and `EVMETOR.Entity.Sys`. As far as I can tell, none of them is referenced any more.

The other services follow the same pattern. `RTAppService` is becoming `partial`, and its constructor, `CreateNewMaster` and related overrides are leaving its main file. In the Wsm service, the stop-master and stop-return DTO overrides and the reference price and stock overrides are leaving, while `GetMasterStopProperties` stays. In `IOAppService`, the stock override is leaving. I'm treating this as a split of responsibilities across files rather than a behaviour change. The stock override here probably needs to live on in a partial or shared place, so I still need to confirm where it ends up. I'd rather not simply delete it and rely on the base implementation. I haven't checked what the base does, and if it uses the login branch, reference lookups would quietly report the wrong branch's stock.

There are some edge cases to watch. The missing-key case must still pass an empty string, not null, to `getBranchStockQty`. The override signature here uses `Dictionary<string, object>`, while `IOAppService` declares `Dictionary<string, dynamic>`. Wherever the method ends up, it has to match the base signature exactly or it won't override. For the `using` cleanup, I'll let the compiler be the judge: if any removed namespace is still needed by an extension method or attribute, the build will say so.

A test should call the reference-info stock path with a `branchNo` in `queryParams` that differs from the login branch, and assert that `stock_qty` reflects the queried branch. A second case should omit `branchNo` and confirm the result matches the current empty-branch behaviour. Similar checks on the return and in/out services would show that their moved constructors and overrides are still wired up.